The report element processor no longer matches the report XML we produce. Today it expects a style catalogue of data-type entries and objects distinguished by a name attribute. Even then nothing reaches the document writer, because the object handling never visits the page's children, so pages come out blank. The new layout puts width and height on the page element and groups namespaced textbox, line and rectangle elements into sections. Each text box carries its own font, alignment and colour attributes and holds its text as content. Pages in this layout need to render correctly. The processor must also be usable from outside the library.

Right now `Page` takes the whole report element. It clears `writer.Styles` and builds one `Style` per `data-type` under `style-catalog`, converting the font size with `Double.Parse` and a 3.937 divisor. It reads the page size from a `page` child with a plain `Double.Parse` and then calls `processor(report)`. That method only switches on the name of the element it is given. It never iterates children, so with the report element it reaches no `object` case, and `TextBox`, `RectangleShape` and `LineShape` never get to the writer. The `stampType` it tracks is never read. So the existing path is both wired to the old schema and broken within it.

The new schema is flatter. The processor receives the page element itself, with `width` and `height` attributes. Every child is a section, and each section holds `textbox`, `line` and `rectangle` elements in a namespace. I will read the page size through `ReportObject.GetAttributeValue` and not call `Double.Parse` myself. For element matching I will compare the `}name` suffix of the expanded name. That accepts the elements in any namespace without hard-coding one, and it deliberately rejects un-namespaced elements, which have no closing brace. Anything unrecognised gets written to the console and is not thrown, so one stray element does not kill the page. Text comes from the element's value, since the `data` attribute is gone.

Styles no longer come from a catalogue, so I have to derive them per text box. I read align, fontsize (emitted as points), fontname, a fontstyle string checked for "B" and "I", forecolor defaulting to black and backcolor defaulting to white. Creating a style per box would flood the writer's output. So I look for an existing entry with all seven properties equal and reuse it, and only otherwise append it. It is named "s" plus the list count after adding, which yields s1, s2 and so on, unique because the list only grows. I hand the writer the same list instance in the constructor, so styles added later are visible without re-assigning. The catch is that the list is never cleared, so styles accumulate across pages; that is fine as long as the writer tolerates it. A text box without a fontstyle attribute depends on what `GetAttributeValueAsString` returns for a missing attribute, which still needs a look.

Lines no longer get `type = "T"`, and I still need to check what the writer does with an unset type. `Rectangle` and `Line` just take coordinates through `SetCoordinates`, as before.

Outside this class, `DocumentWriter.Styles` must stay assignable as a `List<Style>`. `ReportObject` needs the attribute helpers I am calling. The class becomes public. Every caller of `Page` must now pass the page element rather than the report root, so call sites need updating.

Tests should pin down several points. Two text boxes with identical attributes share one style object, and one differing property yields a new style. Names run s1, s2 in order. Namespaced textbox, line and rectangle elements reach the matching writer calls, while un-namespaced ones do not. Text equals the element content. Page width and height pass through to `NewPage`.